The explosion gizmo code that draws the damage sphere and casts rays to visualise blast coverage uses opaque local names like theta_scale, q1 and q2. A reader can't tell which rotation tilts the ray and which sweeps it around. Rename these locals so the intent is obvious, with no change to the drawing or raycasting.

The gizmo routine draws a translucent red sphere of damageRadius. It then starts a vector pointing up and walks it through nested loops. The outer loop applies q1, a 5-degree rotation about Vector3.right, while i times theta_scale is below 90. The inner loop applies q2, a 5-degree rotation about Vector3.up, while j times theta_scale is below 360. Inside that loop it raycasts against explosionMask within damageRadius and draws a debug line to each hit. The names hide the roles: theta_scale is really the angular step, q1 tilts the vector away from up, and q2 turns it around the vertical axis.

I'll rename them to stepAngle, tiltStep and turnStep and leave the arithmetic, loop bounds and raycast call exactly as they are. That matches the naming cleanup in the sibling classes, such as n_state becoming newState. Since this is a pure rename, nothing outside the method depends on these locals. The only thing to confirm is that gizmo output and debug lines look the same in the editor.